Several print tests still label their printed pages and queued jobs with leftover prefixes such as "J15-" and "W-". These prefixes say nothing about the test that made them. When someone scans the PDF printer's output folder or the print queue, they cannot easily tell which test produced which file or job. The markers and job titles should carry short, descriptive prefixes tied to what each test checks. The tests themselves should behave exactly as before.

Three tests build unique strings that end up in printed output or in the queue. PrintsATwoPageLayoutToThePdfPrinter builds "J15-" plus the current ticks as a marker. PrintsEveryPageOfALandscapeLayoutUpright uses "W-" plus ticks. CancelsTheJobWaitingInTheQueue titles its held lp job "J15-cancel-" plus eight hex characters of a Guid. The prefixes are opaque, so I'm renaming them to "print-", "L-" (for landscape) and "cancel-". The unique suffixes stay the same. Only the literal prefix changes, and every later use goes through the same variable, so lookups by marker or title keep working.

The comment about digits matters. A random "ff" could turn into a ligature that pdftotext cannot read back. That is why the suffix stays ticks, and the new prefixes must not bring in "ff", "fi" or "fl" either. "print-", "L-" and "cancel-" contain none of these. For the cancel test, the title is passed unquoted into an sh -c lp command line, so it must stay free of spaces and shell metacharacters. "cancel-" plus hex meets that. The job id is parsed from lp's reply by the printer-name prefix, not by the title, so that parsing is untouched. No new test is needed. The existing tests still have to find their markers in the extracted PDF text and cancel the held job.